When a MIF file has no Bounds clause, the layer it loads ends up with no bounding box, even though it has features with real geometry. Consumers that zoom to or index by layer extent then have nothing to work with. Such layers should get an extent covering all of their geometries, the same way KML layers do.

Today the reader parses the header through ReadFileHeader, which presumably fills output.BBox only when the header has a Bounds clause. It then loops over the records, pairs each one with its MID row when there is one, reads the record content and adds the feature. Nothing in that loop touches the bounding box, so a file without Bounds leaves BBox null. I want to keep the header's Bounds when it is there, because it is the declared extent. So I record whether BBox was set straight after reading the header, and only when it was not do I grow it from the data. Computing the extent once at the end would mean a second pass over Features. Instead I add to it inside the loop: for each feature I walk FeatureAnalysis.GetAllGeometries, fall back to an empty list if that returns null, and union each GeometryObject.Extent into output.BBox with +=.

This relies on += working when BBox starts as null, the way the KML path probably uses it. That is worth checking. The roads test has no Bounds and holds a point at (1,2), a polyline, and a region spanning 0..5. It should assert a BBox of (0,0,5,5), which means it has to read through the handler so it can reach Data.BBox.